The song-versions form still names the field and song-type helpers through the long `Forms.Fields.` prefix. Elsewhere in the project the same kinds of types are reached through other prefixes, such as `AMPS4.Core.`. Now that these types are being brought under the plain `AMPS4` namespace, those qualified names no longer match where the types live, and they make the code noisy to read. The form should refer to them by their short names and should build cleanly against the consolidated layout. Column headers, grid contents, the window title and the type colour strip must all behave exactly as before.

The versions form builds its grid headers by looking up fields with `Forms.Fields.Field.GetByKeyValue`. Each lookup passes "#" followed by the integer value of a `Forms.Fields.FieldKeyValue` member, and the English or Hebrew defaults stay unless a field is found. The same qualified enum is used when each row is filled from `GetField` for title, Hebrew title, type, Hebrew type, play length and the two last-played dates. It is used again for the window caption. The colour strip resolves `Forms.Fields.SongType` by name first, then by numeric id. Every one of these references carries the `Forms.Fields.` prefix.

The types are moving under the `AMPS4` namespace. Other files follow the same pattern: one drops `using AMPS4.Core` and writes plain `Song` and `FieldKeyValue`, and the main form sheds imports it no longer needs. Once the types sit directly in `AMPS4`, the `Forms.Fields.` qualification either fails to resolve or points at the wrong place. This form is already declared in `namespace AMPS4`, so the short names resolve without any using directive.

I could add a `using` for the old namespace, or keep full qualification under the new namespace, for example `AMPS4.Field`. I don't want either. The first keeps alive a namespace that is going away. The second would be inconsistent with the other files, which are moving to bare names. So I'm replacing every `Forms.Fields.Field`, `Forms.Fields.FieldKeyValue` and `Forms.Fields.SongType` with `Field`, `FieldKeyValue` and `SongType`. This covers the header lookups, both row-filling blocks, the window title and `ColorizeVersionRow`. The logic stays as it is: the `is object` checks, the `TrimEnd` on Hebrew values, the name-then-id fallback for song types, and `Color.FromName` on the colour column.

The main risk with short names is what they resolve to. Inside the form class, a member called `Field` or `SongType` would win over the type. A type with the same name in an imported namespace would not compete with it, because a type declared in `AMPS4` is found before the file's `using` namespaces are consulted. For example, if iGrid or the Infragistics libraries expose something named `Field`, a `Field` declared in `AMPS4` would still win, so the imported namespaces in this file and its designer partial cannot take these names over. The grid column keyed "SongType" is only a string and doesn't matter here. The enum member names such as `Hebrew_Data`, `Song_Type_Hebrew`, `SongLength` and `SongDateLastPlayed` must exist unchanged on the relocated `FieldKeyValue`. If they exist, the integer values should carry over, and so should the "#"-prefixed key lookups. I also need to confirm that `SongType.GetSongTypeByName`, `GetSongTypeByID` and `GetColumn` survive the move with the same signatures.

Beyond this file, any remaining `Forms.Fields.` or `AMPS4.Core.` qualifiers elsewhere need the same treatment, and so do stale `using` lines that now point at empty namespaces. The project should be searched for both prefixes so that nothing half-migrated is left behind. Designer files, and code that builds type names as strings for reflection or serialization, probably deserve a look too, because the compiler would not flag those.

For verification, the main check is that the project compiles with no unresolved or ambiguous type names. Beyond that, a check of this form should confirm the visible behaviour. Localized header names should still come from the field records when they are present, and the English or Hebrew defaults should still appear when they are not. A Hebrew title made only of spaces should still fall back to the English title in the HEB caption. A type stored as a numeric id should still colour the strip through the id lookup.